The doc comment explaining how the screen stack is ordered sits above `listanivel`, the level list, so it documents the wrong field. Readers see `screens` with no explanation of its ordering and get a misleading description on the level array. The comment should describe the field it actually documents.

The summary says index 0 is the bottom of the screen stack and the last entry is the top, with Update walking from the top down and Draw from the bottom up. It currently sits above `public int[] listanivel = {2, 0, 3};`, which is an array of level numbers and has nothing to do with screen order. Meanwhile `screens`, the `List<GameScreen>` the text is really about, has no doc comment at all. IntelliSense therefore attaches stack-ordering help to `listanivel` and none to `screens`.

I'll move the comment unchanged so it sits directly above `screens`, and leave `listanivel` without a summary rather than invent one I can't back up. The wording about Update and Draw traversal order probably still matches those methods, but I should confirm it against their loops before relying on it. Nothing compiles differently, so there is no behaviour to test. Checking the generated docs or tooltips is enough.